The second inputs/outputs channel reads from the wrong Modbus register. Its type entry (INPUTS_OUTPUTS_TYPE_2) gets the same register as the first channel's units entry (52006), and the rest of channel 2 sits one slot too low. Channel 2 should have its own registers at 52008, 52010, 52012 and 52014, so its type, weight, value and units read correctly. The same fault appears in a parallel list and should be fixed there too.

This list builds addresses with a running MODBUSREG counter, and each entry normally adds 2 before using it. The INPUTS_OUTPUTS_TYPE_2 entry passes MODBUSREG without adding 2, so it takes the value the previous add left, 52006. That address already belongs to INPUTS_OUTPUTS_UNITS_1. The comment above the entry records this as if it were intended, with channel 2 going on at 52008, 52010 and 52012. Two entries share one register, and every later channel‑2 value is shifted down by one slot. I could hard‑code 52008 at that point, but every other entry depends on the running counter. A single literal in the middle would break the pattern and would go stale if the block ever moves. So I give this entry the same += 2 step as the others and rewrite the comment to say that channel 2 is at 52008 through 52014.

A parallel list builds the same block using MODBUSREG = (ushort)(MODBUSREG + 2), and it has the same missing step on TYPE_2. It needs the matching fix. Anything built after UNITS_2 from the same counter probably moves up by 2 as well, and I still need to check that against the device's register map. A test should check that INPUTS_OUTPUTS_TYPE_2 resolves to 52008 and UNITS_2 to 52014. It should also check that no two entries in the list share an address.